The test helper that drives dialogs during a call sometimes acts on a form of the right type that is open but hidden, not the one actually shown. The wait should only end once a matching dialog is visible, so tests interact with the real dialog.

OnDialog starts a timer, and on each tick it takes the first form in Application.OpenForms that is of type T and, when a name is given, whose type name matches. The trouble is that OpenForms can also list forms that are created but not yet shown, or that have been hidden. The helper can then stop its timer, run the action on the wrong instance and close it, while the dialog that OPEN really shows keeps waiting. I'll add a Visible check inside the same predicate so hidden forms are skipped and the timer keeps polling until a shown dialog turns up. I'm not changing how T or the name are matched. I'll also reword the summary from "opens" to "shown" to match.

A related fix in the AD9142 board code switches the download progress update from Invoke to BeginInvoke, because the unit holds its lock while reporting progress and the UI thread may be waiting for that lock. Tests that open dialogs around a download probably depend on both fixes. A test should show that a hidden instance of T is ignored and that the visible one gets the action.